The test class for server requests keeps its own copies of the wait-for-answer and wait-for-refusal helpers, and it hard-codes the refusal text "Error Type: #3001" instead of using the server's refusal code. It also reads server-side state that the server thread writes, without taking the server's lock. The tests should share the session's helpers and read back-loaded server state under its lock.

Right now Send sets a local done flag and waits up to 20 seconds for the callback. Refused waits up to 20 seconds for the popup text "Error Type: #3001" and then checks that no callback came. The shared session base now has Answered and AssertRefused. AssertRefused builds the expected text from GameServer.Economy.Refused, so I route both local helpers through them. Send asserts on Answered. Refused just calls AssertRefused. Each callback is wrapped in an EventDelegate.Callback lambda because the base helpers take a plain Action. One result is that the timeout becomes the base's 10 seconds. That should be fine for local requests, but it is a real change. I keep the helpers local rather than inlining them so each test body stays the same.

The other problem is threading. RunBackLoaded polls ServerChar, and the back-loading test then reads Details["UserPlayerList"], but the server thread mutates both. The poll predicate now runs inside lock (Server.Lock). The stamina and pending-exp asserts that follow also go inside the lock, so they see a consistent snapshot and not a half-applied update. The test should still check that GCash rises by 30, stamina is 95 and pending exp is 40. Other tests that read server state directly probably need the same lock, so that is worth a look.